The DBF field-type names used across our shapefile exporters are terse and easy to mix up: "Float" and "Numeric" do not read clearly next to each other. They are being renamed to FloatingPoint and Number, and every exporter has to use the new names, including the subcatchment exporter with its infiltration and report-summary columns. The DBF files we write must come out exactly as before. Every field should keep its type, width and decimal count, so downstream GIS users see no difference.

The subcatchment export builds its DBF schema by filling a fields array one entry at a time. Each entry gets a name, a DbfFieldType and a length, plus a decimal count for the report columns. The measured quantities are all typed as DbfFieldType.Float today. That covers total area, percent impervious, width, percent slope, curb length, the two Manning's N values, the two depression storages and percent routed. Text-like columns such as SnowPack and PctZero, and field 16, are typed Character.

The infiltration block depends on iInfiltOption. Horton (1) fills fields 18 to 22, Green-Ampt (2) fills fields 18 to 20, and Curve Number (3) fills fields 18 to 20 with different names, all typed Float. When okSumm is set, eight summary columns are appended starting at iLastField. Each takes its name from rpt.TokensDefaultValues[nSummaryTable], uses _nMaxFreeS as its width and records its index in iSummaryTCols. The first seven carry DecimalCount 2 and the eighth carries 3.

The need is naming, not behaviour. The field-type names are moving to FloatingPoint and Number, and the junction/node exporter is switching its Numeric usages to Number at the same time. Once the old names go away, this file stops compiling until every Float reference becomes FloatingPoint. I want a straight rename here rather than keeping Float around as an obsolete alias. Two spellings for the same DBF type would invite exactly the mixing this rename is meant to end. A half-migrated codebase also makes later readers wonder whether the two names differ.

One trap is easy to fall into. This exporter uses the floating type, while the node exporter uses the numeric type. The rename must map Float to FloatingPoint and Numeric to Number, and nothing else. Unifying everything onto Number would be tempting, but it would change the type code written into the DBF header, and readers treat those columns differently. I also need to confirm in the enum that FloatingPoint keeps the same underlying value Float had, so the header byte does not shift. The same check applies to Number and Numeric. The Character fields, the lengths taken from inp.TokensColWidthR, _nMaxFreeS and the decimal counts all stay exactly as they are. This is purely a type-name substitution.

Beyond this file and the node exporter, other exporters probably reference the old names too, for example those for links and outfalls. I'll search the project for DbfFieldType.Float and DbfFieldType.Numeric and clear every hit. Any place that switches on the field type while writing records or formatting values also needs to move to the new names. Otherwise a case label could silently stop matching.

For tests, the useful check is byte-level stability. I'd export a subcatchment layer once for each infiltration option (1, 2 and 3), with and without the report summary. The test should then assert on the DBF header: each field's type code, length and decimal count must match what the Float-based code produced. That includes the eighth summary column keeping 3 decimals while the others keep 2. A matching check on the node exporter should confirm its numeric columns still carry the numeric type code, with _nNumDecimals decimals.